Several custom views register their bindable properties with the wrong declaring type, naming another control, probably because of copy-paste. Take SkyFiltersButton, whose PrefilterStatus, HepaFilterStatus and CarbonFilterStatus are registered as belonging to FiltersButton. Each view's properties should be registered against the control that actually owns them. That way XAML bindings, setters and styles resolve to the right control, and nothing is confused by a name clash.

In SkyFiltersButton, the PrefilterStatusProperty, HepaFilterStatusProperty and CarbonFilterStatusProperty fields are all created with declaringType typeof(FiltersButton). BindableProperty uses the declaring type to tell properties of the same name apart and to resolve XAML property references. If FiltersButton also declares properties with these names, the registrations can collide or resolve to the wrong control. The fix is to pass typeof(SkyFiltersButton) in all three. The property names, return types, defaults, the OneWay binding mode and the OnPropertyChanged callback stay exactly as they are.

The same copy-paste mistake shows up elsewhere, and I will fix those in the same pass so the fixes stay consistent. These include MiniFiltersButton, FanSpeedSliderContainer, the FanSpeedSlider MaxFanSpeed property, the map views' Locations and Identifier properties, and DustLevelButton. I am not renaming or merging the controls, because only the registration metadata is wrong. A test should create a SkyFiltersButton, set each status through SetValue, and confirm OnPropertyChanged fires. It should also check each property's DeclaringType is SkyFiltersButton and that a XAML binding on these properties resolves without errors.